Several test classes each carry their own identical private copy of the helper that waits for and reads the viewer stub's log of opened documents. The copies are drifting apart in their comments and are tedious to maintain. One shared version is wanted, and every test should use it.

Right now RelatorioProdutosTest, NotaFiscalServicoTests, RelatorioClientesTest, RelatoriosCaixaTests, GerarPdfTests, ComprasTests and GerarBoletoTests each define a private shared Abertos. Each copy polls Dados.Pasta & "visualizador.log" every 100 ms through Caixas.Esperar until the file exists with at least the requested number of lines, or until 10 seconds have passed. It then returns the lines, or an empty array if there is no file. The bodies are the same, and only the comment style differs (''' versus '). Since every copy already depends on Dados.Pasta, the Dados helper class is the natural home for it. A new base class for the tests would also work, but it would force those classes into a hierarchy just for one function.

I am moving the function into Dados as a public shared member, with the body unchanged. That keeps the timeout, the empty-array fallback and the optional count the same. Each call site then becomes Dados.Abertos(). Callers that delete the log before acting still do that themselves. The existing assertions already cover this behaviour, so no new test is needed beyond all of them still passing.